The consumption profile selection breaks once imported profiles are added. The built-in VDI multi-family house profiles for climate zones 13 and 15 share the same Guid. A name lookup keyed by Guid cannot tell them apart, and building a dictionary from both throws on the duplicate key. Every built-in profile needs its own Guid, so that listing all consumption profiles works and shows the imported ones by name.

In the DefaultGuids class, VDI_Mehrfamilienhaus_Klimazone_13 and VDI_Mehrfamilienhaus_Klimazone_15 are both set to 739dd60a93d04ffcbe52a55d85411370. A doc comment on zone 13 already warns about this. It says a Guid-keyed lookup cannot tell the two apart and a dictionary built from both throws on the duplicate key. The name lookup behind ConsumptionService.GetAllConsumptionProfiles probably builds such a dictionary over the default Guids, so listing profiles fails. I give zone 15 a fresh Guid, ee9a2b66c6f243d4ae1ab36929249e5a, and keep zone 13's value. Zone 13 comes first, so I assume it is the one more likely to be stored. I drop the warning comment because it will no longer be true. I considered working around it in the lookup, for example skipping duplicates. That would only hide the collision, and zone 15 would still resolve to zone 13's name.

The edge case is data that already holds the old zone-15 Guid. Anything persisted that way will now read as zone 13. I still need to check whether the shipped ConsumptionDatabase.sdf or other seed data refer to these Guids by value. A test should copy the common database, import one profile of 8760 values at 500.0 named "Werkstatt", and call GetAllConsumptionProfiles. It should assert a single entry with that name and a total of 4380. This pins down that the listing no longer throws and that the name lookup resolves.